The graphic test screen (GameStateGraphicTDETest) no longer builds against the current UI and particle APIs. Its control widget, two of its text-drawer labels and the particle test's draw call still use older signatures: an extra trailing null for the widget, a perfect-width scaling option for the labels, and a one-argument particle draw. The screen needs to compile again and keep showing the same tests (widget, pretty text, particles) so it stays useful for checking rendering. No new test cases are needed, only the existing ones working with today's signatures.

This state is a developer sandbox. Each GraphicTest case either sets something up or draws it. Three spots still call older forms of shared APIs. The widget field builds a GUI2DControlWidget from a Rectangle plus a trailing null. In the TextDrawer setup, two of the three UILabels pass the named argument scaleToToPerfectWidth: true after the TextStyleEnum. In the Particles case, the draw path calls pengine.Draw(game) with only the game.

The shared code these calls depend on is changing alongside this file. Other screens are being moved to the fuller UILabel form, which takes an explicit UILabel.WriteStyles before the TextStyleEnum. The labels here already pass a write style (LetterByLetter or Default), so only the perfect-width scaling option needs to go. The widget constructor probably loses its second parameter, and the particle engine's Draw probably now needs a bool. I still need to look at the particle engine to be sure what that bool controls before I pick a value.

I am choosing the smallest fix: update each call site to the current signature and keep the rest of the file as it is. I could add back the old overloads or an optional perfect-width parameter in the shared classes, but that would keep an option alive only for a debug screen. It is better for the test screen to use the same surface as the real UI.

For Draw, I will pass true. My reading is that this matches the behaviour the particle test had before, but I should confirm that in the engine rather than assume it. The widget's old null second argument probably meant "no callback" or similar, so dropping it should not change what the test does. I should still check that the new one-argument constructor leaves the widget in the same default state.

Dropping scaleToToPerfectWidth may change how the two long paragraphs wrap. Both still set a width (320 and 256) and a height of 0. The second label still has a line limit of 5, and the LetterByLetter label still uses int.MaxValue. The first label's "[color.special]" markup and the full-stop text should still go through the same text path. The main risk is visual, not behavioural: wrapping can look different without the perfect-width scaling.

Testing here means the project compiles and each touched case still runs. Specifically, the TextDrawer labels lay out and type out, the second label stops at its line limit, the widget appears at its set position, and the particles render the same way as before.